The data point editor window is fragile. Pressing OK throws when the application id combo box or the display format box is empty, for example when a point's application id matches none of the listed pairs. Choosing a point from the data points list replaces the current point, but the controls keep showing the old values, so OK then writes those stale values back. A failed database save still closes the window and discards what was typed. Emptying the display format box should not change the data type. OK should keep the point's own values wherever a box is empty.

Right now the OK handler casts every control straight into the DataPoint. `(int)tb_displayFormat.Value` fails when that nullable value is empty. `((KeyValuePair<int, string>)cb_AppId.SelectedValue).Key` fails when nothing is selected. That is a realistic case, because the loading code sets `cb_AppId.SelectedItem` with `FirstOrDefault` over the application id pairs. When the stored `ApplicationId` has no matching key, the combo box simply stays empty. The type and value location casts have the same fragility, but those combo boxes are meant to always hold a value. For these two fields I want a fallback to the value the point already carries. A nullable cast with `?.Key` and `??` covers the application id, and `??` covers the display format. I prefer this over refusing OK with another validation message. An empty box here usually means "no change", not a user error, and keeping the stored value is the least surprising result.

The pick-from-list handler assigns `dpWindow.SelectedPoint` to `ViewModel.DataPoint` and forces `T_INT` and display format 2. It never touches the controls. Because OK reads everything back from the controls, the new point ends up overwritten with the previous point's unit, type, format and app id. The fix is to call `AssignDPData()` after the replacement, which is probably the method that fills the controls from `ViewModel.DataPoint`. I also want to check `SelectedPoint` for null alongside `DialogResult == true`, so a dialog that returns true without a selection does not dereference null.

Filling the controls sets `tb_displayFormat`, which fires `tb_displayFormat_ValueChanged`. That handler derives the type from the display format once `ParamType` is no longer the enum default. It still needs a look whether filling the box with 2 agrees with the forced `T_INT`. I also need to guard the handler against `e.NewValue` being null. Clearing the box should leave the type alone, just as the first load does, rather than trying to map an empty format to a type.

In the save-to-database path, the else branch shows `Datapointnotsaved` and then falls through to `this.Close()`. I want it to return instead, so the user can retry or correct the entry. That only helps if the entry is still there. `SaveDataPoint` in the view models currently resets `dataPoint` to a blank one whatever the insert result. So both copies of `SaveDataPoint` should return false before the reset when the insert fails, and their doc comment should say a failed insert keeps the point as entered. Alongside this, the editor's save handler is bound to the window and node it was opened for. That stops Save on a modeless window from landing on whatever is selected later. The export path also stops marking the project as saved.

Tests should pin down several behaviours. OK with an application id that matches no pair keeps the point's id and does not throw. OK with an emptied display format box keeps the stored format. Picking a point from the list shows its values, with `T_INT` and 2, in the controls. Confirming that dialog without a selection changes nothing. A failed insert leaves the window open with the typed values intact.